The success member of `enCommunicationErrors` is currently spelled `NoError`. We want it called `OK` throughout the communication layer. That covers the run-counter, IU-characteristic and hardware-calibration read/write functions, their `Check…` validators, parameter commit and download, dongle verification, bootloader and CB-ID checks, and metadata upload. Every caller that compares against the success value must use the new name. Behaviour must stay exactly as it is: each function still reports success in the same cases and the same specific error code otherwise. Only the name changes.

In this file, each read/write function follows the same pattern. It calls into the controlbox and returns a specific failure code paired with the `SCommunicationError` when `oError.IsError` is true. Otherwise it returns `(enCommunicationErrors.NoError, oError)`. The failure codes include `UpdateRunCounterFailed`, `ReadIUCharacteristicFailed`, `WriteIUCharacteristic` and `WriteHWCalibrationDataFailed`. `CheckIUCharacteristic` and `CheckHWCalibrationData` work differently. They seed a local `eError` with `NoError` and return early with a length error when the string is not 32 or 112 characters. They then test `eError = NoError` before walking the characters. The job is to switch every one of these references to `OK` without touching any condition around them.

The need is purely about naming. Callers should read and compare against `OK` as the success member. It is a rename with no behavioural goal. So I replace the identifier in place and leave the surrounding logic as it is, including the `If oError.IsError` guards, the early `Return` on bad length, and the hex-character `Select Case`. Keeping `NoError` around as an alias of the same value would be an option. It would let stragglers compile, but it leaves two spellings for one meaning, and comparisons like `<> NoError` and `<> OK` would silently mix. I'd rather move every usage over so the compiler flags anything I miss. I still need to look at how the enum declaration itself is handled. I intend the member to keep its current numeric value, so any stored or logged codes and equality checks do not shift.

A few spots need care because they compare rather than assign. Examples are the `eError = … ` checks in the two `Check…` functions, `returnVal.Item1 = …` in `DownloadSingleParameter`, and `compareDongleData(...) <> …` in the dongle verification. There are also the `iTmpCommError <> …` and `commError = … And iLength >= 0` tests in the metadata upload. Each must get the new name with the operator and the other operands unchanged. In the `Check…` functions the `eError` test can only be true at that point, because nothing changes `eError` before it. I am not restructuring that here. Passing `Nothing` to those validators still throws on `.Length`, as their doc comments say, and that stays as it is.

Beyond this file, the other communication modules that build or compare the success value need the same treatment. That includes the commit and download helpers, the `CommBase` partials for dongle, bootloader and CB-ID, and the metadata upload. I also need to search the rest of the solution, including UI and test projects, for any remaining `NoError` references on this enum. Those references must not be confused with `ECommunicationError`, which is a different enum that these files also use.

For tests, I want to pin down several cases. Each read/write wrapper should return `OK` when the controlbox call reports no error and its specific failure code when it does. `CheckIUCharacteristic` should return `OK` for a valid 32-character hex string and `IUCharactericLength` for any other length. `CheckHWCalibrationData` should return `OK` for a valid 112-character hex string and `HWCalibrationDataLength` for any other length. `DownloadSingleParameter` should still commit when `bCommit` is set and the result is `OK`. A clean build of the whole solution is the main guard against missed references.